The player controller is cluttered with conversions that do nothing. It casts values to the enum type they already have, builds a Vector3 copy of a vector only to add offsets to it, and multiplies or casts screen sizes to force float division that would happen anyway. This noise makes the aim, slow-motion and camera code harder to read and review. It also suggests type issues that do not exist. I want these spots simplified so the intent is plain. The behaviour must stay exactly the same: state transitions, aim positions, drag sensitivity and gun-camera FOV.

In `SetGamingStatus`, the parameter `setStatus` is already a `PlayerGamingStatus`, yet the switch casts it to that same type. The per-frame switch does the same with `gamingStatus`, which is probably a property of that enum type backed by `m_gamingStatus`. The slow-motion aim code builds `aimSlowPos` from `new Vector3(preGunPos.x, preGunPos.y, preGunPos.z)`. Vector3 is a value type, so that is just a copy of `preGunPos`. The drag sensitivity is `512f / (Screen.width*1f)`, and the gun camera offset is `((float)Screen.height) / ((float)Screen.width) * 13.5f`. All of these are redundant, and none is a bug. They only make a reader stop and wonder whether some conversion matters.

The fix is to drop each redundant piece without changing how anything evaluates. The switches take the enum values directly. `aimSlowPos` starts from `preGunPos` in both branches: the default offset, and the one used when bullets remain or the limit type is `ShootingGameLimitType.Time`. For the sensitivity, `512f / Screen.width` still divides a float by an int, so the int is promoted and the result is the same float. For the FOV, I keep a single cast on `Screen.height`. The cast binds tighter than the division, and the division and the multiply by 13.5f run left to right, so the result is still height over width times 13.5. At 1080x1920 that gives 24, as the comment says. I considered removing both casts there, but that would turn it into integer division and break the aspect scaling, so one cast has to stay.

The edge cases carry over unchanged. A zero screen width still produces float division in both forms. `Time.timeScale` handling, the `bulletCount` condition and the tween calls are untouched. The sibling UI scripts get the same kind of tidy-up: dropping `as GameObject` after `Instantiate`, a `ToString()` on the property name, a redundant int cast, an unused `using`, and temporary locals around resetting the shown model's transform. Each of those should also be checked to confirm it does not change behaviour.

There is no new behaviour to test, so tests should pin down that nothing moves. The gun-camera offset should be 24 for 1080x1920 and should scale with aspect for other sizes. The drag scale should equal 512 divided by the width as a float, including at widths where integer division would differ. The slow-motion aim position should be the gun position plus the same offsets in both branches. Every `PlayerGamingStatus` transition should still reach its case, for example Load moving to Wait.